The app has its external addresses written straight into the code. These include the four time servers it tries when syncing the clock and the web pages it opens from the status bar, such as the Betfair status page. Whenever a host moves or a page changes, someone has to rebuild and redeploy. Operators want to point these at other hosts through the application's config file. If nothing is configured, the app should keep behaving exactly as it does today.

Today the clock sync calls SyncClockWithServer with four literal hostnames in a fixed order. It moves to the next one only when the previous call returns a negative value. slBetfairComms_ItemClick opens a literal status URL through Utils.ShowWebPage. Nothing can change these without a rebuild. Other parts of the project probably hard-code their own URLs the same way: menu links, update checks, RSS feeds, results scraping. Those should get the same treatment so the behaviour is consistent across the app.

I'll read each value from ConfigurationManager.AppSettings. This needs the System.Configuration using, and the project needs a reference to that assembly, which I still need to check. Each lookup falls back with ?? to the current literal. A missing key then gives exactly today's behaviour and no app.config entry is required. I'm keeping the four-step fallback chain and its order. Making each slot a separate key (TimeServer1 to TimeServer4) is simpler than parsing a delimited list. BetfairStatusURL should use the same key name wherever that page is opened, so a single setting covers all of them.

One edge case: a key that is present but empty returns an empty string rather than null, so ?? won't fall back. That is probably acceptable, but worth noting. Tests should pin down that a missing key yields the original host or URL and that a configured key overrides it.